The web-cam device marshalling test builds its resolutions array from a single entry with width and height set. That only proves a one-element array comes through. The test should show that a longer array reaches the WebCamDevice intact, without relying on particular field values inside each Resolution.

Right now the test makes a one-element array holding a Resolution with width 640 and height 480. It turns the array into a GC handle with GCHandledObjects.ArrayToGCHandle and passes it to MarshallNativeMonoWebCamDeviceTo with "cam", "depth", 2 and 1. It then compares the fields of the resulting object against that array. With a single element, a bug that passes only the first entry, or that rebuilds a one-item array, would still pass. The object initializer also ties the test to width and height being settable on Resolution here, which probably is not what the test is about. I still need to check how Resolution is defined.

I plan to use new Resolution[2]. It has two default-valued elements, so the length matters and the per-field values do not. Assert.Equal compares the arrays element by element. The test should therefore pin down that both entries arrive, alongside the name, depth-camera name, flags and the WebCamKind cast. The other arguments stay the same.